The comment-save path in IndividualLoad checks whether the declaration is open and reloads it through DBHandler.IsDDTloaded and DBHandler.SI.SelectDDT. These differ from the helpers used by the other load screens. It should use the same shared open-check and reload as they do, so all screens agree on whether a DDT is open.

Right now the comment-save handler asks DBHandler.IsDDTloaded(iddt, False) whether the declaration is loaded, before it writes the updates. After CleanScreen it calls DBHandler.SI.SelectDDT(iddt, False) when that flag was set. The sibling partials of IndividualLoad each reach for a different entry point: Shared1.DdtPermissionLocked, b.at.bdn, MDIPrincipal.SelectDDT. UpdateCsv uses ModuloDDT.DDTAbierto. These are all moving to DDTUtils.IsDDTLocked and DDTUtils.DDTInnerList.SelectDDT, and this file has to follow so the check and the reload go through one place.

I keep the ordering as it is. The state is captured before the cursor change and the writes, so the reload depends on what the user saw when confirming. The False argument passes through unchanged on both calls. Whether DBHandler's older members can be dropped needs a look across the project. A test should pin down that the reload happens only when the DDT was open before the save, and not otherwise.